A few local variable names in the roll window are misleading. The title-bar toggle is stored in a variable called `chromeless`, even though it is true when the title bar is shown, and a comment has to explain the contradiction. The winner flag in the roll list is called `winner2`. Rename both so each name says what the value means, with no change to behaviour, so the window code can be read without guessing.

In the window's draw setup, `chromeless` holds `configuration.LootWindowShowTitleBar`. When it is true, `NoTitleBar` is cleared from `Flags`; otherwise it is set. The name says the opposite of what the value means, which is why a comment saying "despite its name" sits above it. Renaming it to `showTitleBar` makes the branch explain itself, so I can drop that comment. The other option would be to invert the value to match the name, which means flipping the condition too. That moves more logic for the same result and risks a flipped-flag bug, so renaming is the smaller and safer edit. Further down, in the loop that lists each roll for a drop, `winner2` marks whether `roll.PlayerName` equals `drop.WinnerName` under ordinal comparison. It picks `LootTheme.Gold` over the roll-type colour and appends the " • WINNER" suffix. I'll call it `isWinner` and update both uses.

Nothing else in this class has to change. Both are locals, so no field, setting or public surface is renamed. The config key `LootWindowShowTitleBar` stays as it is. The same naming cleanup is happening alongside in the roll tracker and the Party Finder scanners, but those are separate. No test needs new expectations, because behaviour is the same. At most, a check could confirm that the title-bar setting still toggles `NoTitleBar` the same way and that the winner row still renders gold with the suffix.